The treasury-notice text-file loading form builds its whole layout by hand inside the constructor: the group box, the log text box, the Open, Load and Exit buttons, and the file dialog. Because of this, the Visual Studio designer cannot open or edit the form. It is also out of step with the other forms being moved to the designer. The form should become editable in the designer, and its look and behaviour must stay exactly as they are now.

Right now U01LoadKUtext declares TbError, btnOpen, btnLoad, btnClose and OpFile as fields with inline initializers. The constructor then sets the caption, a 628×330 client size, the FixedToolWindow border, centre-screen start, and the GroupBox "Контроль загрузки". It positions each control, wires btnOpen_Click and btnLoad_Click, starts btnLoad disabled, and makes btnClose the Cancel button. The designer can't parse any of this, so the plan is to make the class partial and move the control declarations and setup into a designer-owned InitializeComponent, in the same pattern used for Spr05Chet and Spr07AGlavaMain. The constructor then only calls InitializeComponent. I'm not wrapping the old code in a helper method, because the designer would still be unable to read it.

The main risk is drift. Every location, size, text, ReadOnly and Multiline flag, the vertical scrollbar, the Enabled=false on btnLoad and the DialogResult.Cancel on btnClose has to carry over exactly. The form-level settings need the same care: caption text, client size, border style, start position and CancelButton. The designer adds explicit button sizes, Names and TabIndex values, and those are harmless. The field declarations must be deleted here, because otherwise they collide with the ones in the designer file. The handlers stay in this file and keep their signatures so the designer's event wiring still binds. A check should open the form and confirm that Load starts disabled and enables only after a file is chosen, as before. Esc should close the dialog, and the designer should load the form without errors.